The two wall-in-room checks, CheckWallInRoom and checkwallInRoom, loop over the program's rooms and their point GUIDs using the generic names item and item2. In CheckWallInRoom the long condition that decides whether a wall belongs to a room is hard to read because item could mean anything. I want the loop variables to say what they hold, a room and a point GUID, so the membership logic can be read and reviewed at a glance. Behaviour, return values and the public method signatures must stay exactly as they are.

CheckWallInRoom walks ShareMethods.currentProgramData.RoomList. For each room it resolves every GUID in PointGUIDList through ShareMethods.GetPointDataByGUID. It skips points that are null or carry Enum_DeleteStatus.delete_personSign, builds a polygon from the rest, and increments result when the room qualifies. A room qualifies when one wall endpoint lies inside the polygon and the other endpoint's GUID is in the room's list, or both endpoints lie inside, or both GUIDs are in the list. checkwallInRoom loops over the same rooms, passes each to clearInRoomPointAndWall, and collects the inRoomWalls. The only problem is naming. With item for the room and item2 for the GUID, that four-way condition reads as item.PointGUIDList.Contains, which tells the reader nothing.

I'll rename item to room and item2 to pointGUID in CheckWallInRoom, and item to room in checkwallInRoom. I'm not changing the condition itself. The mixed && and || rely on C# precedence and are easy to get wrong by accident, so regrouping or splitting them into named booleans belongs in a separate, deliberate change. The names room and pointGUID need checking against locals already in scope. The existing point variable and the polygon loop index i don't clash, but I still need to confirm that nothing else in those method bodies is called room. The variables are loop-local, so no callers or other files are affected, and the public method names stay as they are.

Since there is no behaviour change, a test should confirm that CheckWallInRoom returns the same count for a fixed set of rooms and wall endpoints as it did before the rename. That set should cover an endpoint inside the polygon paired with a GUID match, both endpoints inside, both GUIDs listed, and a deleted point being skipped. checkwallInRoom should return the same list of wall GUIDs.